When a read succeeds, the handler replaces the struct's 1024-element Data array with an array sized to the read data. That fixed-size field then no longer has its length when the struct is marshalled back. The read results should land in the array that arrived with the struct. Separately, a setting tool's request to set slave IO should reach the node with the correct slave values.

In both read paths, a successful Result (zero) assigns Data.Data = byteData.Clone(). This swaps the array that came with the struct for one sized to whatever was read. Because the field is declared as a fixed 1024-element array, a shorter or longer array probably breaks marshalling back. The fix is to copy byteData into the existing Data.Data starting at index 0, and to update the comment to match. Whatever sits past the read length stays as the array arrived with it. A read longer than 1024 bytes would make the copy throw, so I still need to check what bounds the read length. The error branch already reuses the incoming array.

I also want test coverage for the setting tool's IO request. After frame 9, the test subscribes to SetIORequestedFromSettingTool and sends frame 7 followed by a 6476-byte block describing one slave. It should assert that the first IOInfo carries NodeNo 3, InputPoint 20 and OutputPoint 24. This pins the byte offsets the node uses to parse the block.